The chart rendering code attaches series, bands, constant lines, annotations, cursors, axes, axis layouts and legend boxes to their owning view before drawing them. That attach step goes by a name that is unclear, rbrjb, at almost every call site. Legend boxes use yet another name for what is probably the same operation. Anyone reading the render paths cannot tell what these calls do or that they are the same thing. The attach step should have one readable name everywhere it is used, and rendering behaviour must not change.

In this file there are three places where an element is bound to the view before its axes are used. A series is rebound when either of its cached axis references, rbkqe or rbkqf, is null, and it bails out if they are still null afterwards. A constant line is rebound when rbnxq reports it is not attached. A band is rebound only when the axis reference for its binding is missing: rbkqe for AxisBinding.XAxis, rbkqf for AxisBinding.YAxis. Every one of these calls rbrjb(m_viewXY). The same call appears in the other render passes for bar series, point-line series, annotations, cursors, axes, the axis layout and palette series. Legend boxes call SetSubNodeOwners instead. To a reader that looks like a separate mechanism, even though it probably does the same re-parenting.

I am renaming the method to SetNewParent and updating every caller, including the nested case where an annotation's m_textStyle is parented to the annotation rather than to the view. I am doing a straight rename, not adding a readable wrapper around rbrjb. A wrapper would leave two names for one operation, which is the confusion I am trying to remove. Folding the legend box call into the same name also needs a check that SetSubNodeOwners really does the same job on that type before I drop the old name there.

The guarding conditions stay exactly as they are. Nothing about when the attach happens changes, only its name. A constant line with an invalid axis assignment must still throw ChartException with AtLeastOneAssignedAxisIndexOfConstantLineIsInvalid. A series whose axes cannot be resolved must still be skipped. Tests should pin those two outcomes and show that bands, annotations and legend boxes render as before. The rest of the project needs a search for any remaining callers of the old names, since other files change too.